When a certificate's info has no public key algorithm, the XML signer certificate gets a key algorithm guessed from the certificate's own signature algorithm. When it has no hash algorithms, it gets a hash guessed the same way. That signature algorithm belongs to the issuer that signed the certificate, not to the subject's key. So a certificate whose key type differs from its issuer's ends up described wrongly. I want the key algorithm left empty when it is not given, so it is taken from the certificate body when the signature is prepared. The hash should fall back to SHA-256 when none is listed.

Right now `ToCertificateX500` looks up `certInfo.SignAlgorithm` in a static `SignAlgorithms` dictionary. The dictionary maps RSA, ECDSA and GOST signature OIDs to pairs of hash OID and key OID. The key algorithm comes from `PublicKeyInfo.AlgorithmOid` and falls back to the key half of that lookup, then to an empty string. The hash comes from the first non-empty entry in `HashAlgorithms`, then from the hash half of the lookup, and only then from `Sha256Oid`.

The mistake is conceptual. A certificate's signature algorithm describes how the issuing CA signed it. It says nothing about the subject's key or about the hash the subject should use. An RSA certificate issued by an ECDSA CA would be labelled with the EC key OID here, and the wrong signature method URI could then be chosen downstream. The summary comment already says an empty key algorithm gets resolved from the certificate body while the signature is prepared. The cleanest fix is to stop guessing and let that path do its job.

So I'm dropping the dictionary along with the `RsaKeyOid` and `EcKeyOid` constants. The key algorithm becomes `PublicKeyInfo?.AlgorithmOid?.Value ?? string.Empty`, and the hash becomes the first listed hash or `Sha256Oid`. I considered keeping the lookup for the hash alone, but it has the same flaw, since the CA's hash choice doesn't bind the signer. The XML doc comment has to change to match: no mention of the signature algorithm, and SHA-256 named as the default.

On edge cases: a null `PublicKeyInfo` or a null `AlgorithmOid` yields an empty key algorithm. A null `HashAlgorithms`, or one whose entries are all null or empty, yields SHA-256. A GOST certificate without `HashAlgorithms` now gets SHA-256 instead of a Streebog OID. I still need to check how the XML service picks a signature URI in that case, and whether callers always pass hash algorithms for GOST keys. I also need to check whether the `Dictionary` import is still used elsewhere in the file.

Tests should pin down four things. An ECDSA-signed certificate with no `PublicKeyInfo` gives an empty key algorithm and SHA-256. When `PublicKeyInfo` is present, its OID is used as is. The first non-empty `HashAlgorithms` entry wins over the default. A null `certInfo` still throws `ArgumentNullException`.